On the config-table maintenance screen, the stored security right of a record never reaches the panel. A user who saves a new record, or moves to a record with First, sees the record's security codes filled in, but the security right field stays empty. The value is saved correctly in the table (a branch user's new record is stored with code BR and right 30); it just isn't displayed. I want the screen to show the record's stored security right beside its codes, both right after saving and when navigating, so users can see what access level a row carries.

When a record is loaded into the panel, whether from a lookup or after a save, the panel copies the record's ZSECURITY_CODE1 through ZSECURITY_CODE6 into the entity's USECURITY_CODE1 through USECURITY_CODE6. ZSECURITY_RIGHT is never copied into USECURITY_RIGHT. The database side is fine: the existing test already confirms that a save by the BRANCH user stores "BR|30". The value simply never reaches the entity the screen binds to, so the right field shows nothing or whatever was there before.

The fix is to assign USECURITY_RIGHT from ZSECURITY_RIGHT in the same two places that assign the security codes. One is the load path where the entity is marked "Verified". The other is the block that copies from the table entity just before the XSetting instance is cleared. I'm keeping the assignment next to the code fields instead of looking the right up again from ZZDATA_AUTH when the screen is drawn. The row already carries the right it was saved with, and that stored value is what the user needs to see. Recomputing it could show a different number whenever the user's current authorisation differs from the one in force when the row was written. I should also check whether any other path fills the USECURITY fields, such as new-record defaults or other navigation buttons, and probably give it the same line.

For the test, I need to see the captions of Txt_ZNCFGTBM_USECURITY_CODE1 and Txt_ZNCFGTBM_USECURITY_RIGHT. The BRANCH user currently holds ACCESS, ADDNEW, UPDATE and DELETE. I'm adding a SECURITY_CODE right to its ZZRIGHT rows, since the security fields probably only render for users who hold it. Whether that right really gates them still needs a look.

The test should pin down three things. Right after the branch user saves BR_PRINTER, the page shows "BR" and "30". After clicking First, the record is still BR_PRINTER and its right still reads 30, which proves the navigation load path copies the value and not just the save path. In the LOCAL scenario, First lands on COMPANY_NAME, and its caption should read 50. That checks the value comes from each row's own stored right, not from the viewing user.

The existing checks stay as they are: the DataEOF exception on Next, the DataNotFd exceptions on Edit/Save and Delete, and the unchanged lp0 value. Because I now reuse the First page, I'll keep it in its own variable in the LOCAL part. That way the later Edit and Delete clicks still start from the original page.